Several local variable names in the fragment that opens the church's social channels are misspelled. The Intents that open the KakaoTalk channel page, the KakaoStory page and two Twitter profiles in a browser are named with "Wev" where "Web" is meant. The typo makes the code harder to read and search. It is part of a wider cleanup of misspelled local names across the app. Behaviour must not change: each handler should still open the same address, with the same fade transition, on the UI thread.

In this fragment, each social-link handler builds an ActionView Intent inside a wActivity.RunOnUiThread lambda. The handlers cover the Kakao plus-friend home page, the KakaoStory channel page, and two Twitter profiles (mobile.twitter.com/examplechurch and twitter.com/examplechurch_lost). Each handler then starts the activity and calls OverridePendingTransition with fade_in and fade_out. The local Intents are named kakaoWevIntent and twitterWevIntent, which are misspellings of "Web". In the two Twitter handlers this name sits in the else branch, and the differently named if branch is probably meant for the installed app. With the correct spelling, a reader can tell at once that these are the browser fallbacks.

The fix is a plain rename to kakaoWebIntent and twitterWebIntent in all four places. Each name is declared and used only within its own lambda, so nothing outside these blocks can refer to it. No field or shared helper needs to change. I could pull the repeated "parse URI, start, fade" sequence into one helper, but that is a refactor, and this cleanup is scoped to spelling. The sibling renames elsewhere, such as serierSermonFragment to seriesSermonFragment, globarWindow to window, and TotalSearchmURL to searchUrl, follow the same rule of names only. I keep the URI strings, including the verbatim @ literals, exactly as they are. I also leave the Kakao branch conditions untouched.

Nothing in the behaviour changes, so a new test adds little. The useful check is that the project still compiles, since a missed use site would fail at build time. A quick manual tap on each of the four links can confirm the same pages still open with the fade transition. I still need to search the rest of the project for any other "Wev" spellings, because other files are changing in this cleanup too.